The liquidation payment repository is an empty shell: every method (looking up a payment by id, adding, updating and listing payments for a report period) throws NotImplementedException, so any screen or report that touches liquidation payments crashes. The methods need to actually read and write PagoLiquidacion records, with the list filtered by the report's start and end dates and ordered by payment date.

Right now RepositorioPagoLiquidacion only implements IRepositorioPagoLiquidacion, and each of its four methods throws. The sibling repositories I'm filling in at the same time (notifications, remissions, red folios) all move onto a shared RepositorioBase and use its helpers: agregar, actualizar, leer, leerPrimero. So I'll do the same here instead of writing connection and command code by hand. entityAdd and entityUpdate just forward to agregar and actualizar and return their long result. buscarPagoLiquidacionPorId becomes a leerPrimero on PagoLiquidacion by idPagoLiquidacion. That probably gives null when no row matches, so callers will need a look to confirm they handle that.

For listadoFaturas, I filter on DATE(fechaPago) BETWEEN DATE(@fechaInicio) AND DATE(@fechaFin). Comparing only the date parts makes both end days inclusive no matter what time portion the DTO values carry. Results are ordered by fechaPago. The parameters are passed as an anonymous object from reporteDTO.fechaInicio and fechaFin, so the names have to match the placeholders. Once nothing throws System.NotImplementedException, the unused System import goes. A test should pin down that the date range includes payments on the start day and on the end day, that the list comes back in payment-date order, and that a round trip of add then find by id returns the stored record.